The interface that type records implement for lookup by full name and type-parameter count is named _g1408, which says nothing about its purpose. It should get a descriptive name so the lookup code and the classes that implement it are readable and maintainable.

Several type-record classes implement _g1408 by explicit interface implementation of TypeParams and FullyQualifiedName. These include TypeDefinition, TypeDeclarationInfo, _g2417, _g802 and Copyright_LorriVik_g1920. The generic lookups FindType and FindTypeInScope in TypeInference constrain T to it. The interface's own comment already calls it the way certain traits are stored, and its doc comment refers to ITypeTraits, so that name fits and matches the documentation. This is a pure rename with no change in behaviour.

I could also rename the implementing classes with odd names, like _g2417 or _g802, but that belongs in a separate change. Keeping this one to the interface keeps it reviewable. Because the implementations are explicit, every member declaration must be requalified along with each base list and both where-constraints. Anything left unqualified stops compiling, so the build catches misses. Any remaining references to _g1408 elsewhere, such as casts to it, still need a search. No new test is needed, but existing type-lookup tests should still pass unchanged.